In the websocket connection class, the two private fields that record when a packet was last received and last sent are named as if they held elapsed time ("time since..."). They actually hold absolute UTC timestamps. The public properties TimeSinceLastPacketReceive and TimeSinceLastPacketSent are the ones that compute elapsed seconds. Because the fields and properties share nearly the same names, it is easy to misread them or mix them up when working on ping and timeout logic. Rename the fields so the names match what they store. Behavior must not change.

Right now the class keeps two DateTime fields, _timeSinceLastPacketReceive and _timeSinceLastPacketSent. Each is set to DateTime.UtcNow at declaration and again at each relevant point. The receive field is updated after a frame is read successfully, just before the payload is read. The sent field is updated after the pong reply in the ping handler and after a successful send, past the timeout check that throws IOException. StartLogic resets both before it sets the status to Open. The public properties TimeSinceLastPacketReceive and TimeSinceLastPacketSent subtract the fields from UtcNow and return TotalSeconds. So each field is a point in time and each property is a duration, but their names differ only by a leading underscore and casing. Reading an expression like "DateTime.UtcNow - _timeSinceLastPacketReceive" suggests subtracting a duration from a time, which is confusing.

I'll rename the fields to _lastPacketReceiveTime and _lastPacketSentTime, which describe what they hold. The public property names stay as they are. They already describe elapsed time correctly, and outside callers, probably the logic updater or keepalive code, may depend on them. Changing them would spread the edit well beyond this class. Since the fields are private, every reference should be in this file: the declarations, the two properties, the ping handler, the receive path, the send path, and StartLogic. I need to catch all of them. If I miss one, the build fails, which is the easy case. The real worry is leaving two fields with similar meanings side by side, so I'll check that the old names are completely gone. A derived class can't reach private fields, but a quick search of the project for the old names is still worthwhile.

This is a pure rename, so nothing about timing should change. Tests that check TimeSinceLastPacketReceive and TimeSinceLastPacketSent are enough to cover it. They should confirm that both values are near zero right after StartLogic and that sending or receiving a packet resets the matching value.